In the profile form's field validation, the trimmed profile name sits in a local variable called `tmp`, which says nothing about what it holds. I'd like it renamed to something descriptive so the validation reads clearly. What the validation does and the messages it shows stay exactly as they are.

validateFields trims textProfileName.Text into a local named tmp. It then makes two checks on it. First, string.IsNullOrEmpty, which shows "Please type a profile name." and puts focus back on the text box. Second, Utils.IsValidFileName, which shows Resources.strInvalidCharsProfilename and also refocuses. The code comment explains the second check: the profile name becomes a file name. Since the value is the trimmed name, calling it trimmedName makes clear that both checks act on the trimmed text, not the raw input.

This is a pure rename of a local, so there are no callers elsewhere to update. I only need to replace both uses inside the method. Behaviour should not change. Existing tests, or a quick manual check, should still show that empty or whitespace-only input and names with characters not allowed in file names each give their own message and refocus the field.